The gem crafting window's essence info button isn't wired up in the test scene. Pressing it shows nothing, and the test for crafting 10+ level gems only covers the help popup. The essence info should start hidden. Pressing the button should open it with that essence's localized description, and pressing the info panel should close it again. A test should hold this behaviour in place.

Right now the gemcrafting test opens the crafting popup and checks that the Gemcrafting help popup opens and closes. It never touches Button_EssenceInfo, so nothing verifies that the essence description appears. In the scene setup the crafting popup's essenceInfo object is probably left active, and essenceDesc isn't parented under it. The button and the panel also have no click handlers. I'll wire it the same way as the neighbouring help popup and the other info panels I'm hooking up at the same time (K coin help in trade, black market help): start essenceInfo inactive, and put essenceDesc under it so it hides with the panel. Button_EssenceInfo gets a click to OnShowEssenceInfo, and the panel itself gets a click to OnCloseEssenceInfo. I'm using the component's own handlers rather than toggling the object directly, because the description text is set by OnShowEssenceInfo.

The test should press the button and assert that essenceInfo is active. It should also check that essenceDesc.text equals the localized key "UI.Pet.Essence.<type>.Help", where the type is the step's essence type with "Essence" stripped out. Then it should press essenceInfo and assert the panel is inactive. I'll put this after the help popup check and before the material and seed steps, so the crafting outcome assertions are unaffected. The comment above the test also needs to mention that the window now opens and closes the help and the essence info.